The report controls in the CommonControls namespace don't build cleanly. Their imports point at namespaces that are missing or no longer used, and they lack the NOV extension namespace they depend on. The file should compile against the current namespace layout so the report wizards keep building.

This file in Operation.Report.CommonControls imports Renvenor.Entrapass.Web.UI.Shared.Controls and Renvenor.Entrapass.Web.UI.ViewModels.Global. It does not import Renvenor.Entrapass.Web.NOV. The rest of the report area is being reorganised in the same pass. The new ReportViewModel base and a sibling report file both pull in Renvenor.Entrapass.Web.NOV. Other files are dropping their Shared.* imports. So the likely problem here is twofold: whatever this code uses from the NOV namespace, probably extension helpers over Nevron widgets, doesn't resolve, and the Shared.Controls and ViewModels.Global imports are stale.

I'll add the NOV using and drop the two stale ones, and I won't touch the code itself. Aliasing or fully qualifying the calls would also work, but it would be noisier and out of line with the neighbouring files. I still need to check that nothing left in the file actually resolves through the removed namespaces. A full build of the report wizards is the test that counts: it should compile with no ambiguous or unresolved type errors.